Raising one Yanshen stone's level also changes the beauty and glow radius of every other Yanshen stone, because the upgrade writes into data that all stones share. Each stone's level effects should apply only to that stone, and every report of its beauty should show that stone's real value.

Right now the level-up code in Comp_YanshenStone overwrites the Beauty entry in parent.def.statBases and sets glowRadius on the glower properties. Both belong to the def, so a second stone spawned later already carries the upgraded values. I will stop writing beauty into the def and return a per-level offset from GetStatOffset instead, on top of the def's 15. For glow, I give each stone its own copy of the glower props before changing the radius. Cloning the stat list would also work, but an offset leaves the def alone. Because of this, the console harness can no longer read beauty from stone.def.statBases. That would always report the base value, so it has to call stone.GetStatValue(StatDefOf.Beauty), and the tests change the same way.

Tests should pin down two things. First, a level-2 stone reports 30 beauty and glow radius 5. Second, a freshly spawned stone still has 15 and 1. The leftover chance = 1f override also goes, so letters follow the per-level probabilities again. A test should check that 100 offerings produce somewhere between 1 and 20 letters, not one per offering. Spawned stones also need the player faction.